Dragging a finger across the floor plan has no effect. The rectangle being drawn never follows the finger and the drag start, movement and end go unhandled. A drag on the plan should begin, update and finish the wall drawing, the same way a tap on the plan already works.

DrawRoomScript already exposes MyDragBegin and its move and end counterparts, which the wall centre-line script (WallCenterLineDrawScript) is meant to call. Nothing on the plan receives the drag message, though. The DragRecognizer that sits beside the plan's tap recognizer sends OnDrag to this object, and no method here handles it, so the gesture is dropped. I'll add an OnDrag(DragGesture) receiver that switches on gesture.Phase and passes Started, Updated and Ended to WallCenterLineDrawScript.current's wallCenterOnDragBegin, wallCenterOnDragUpdate and wallCenterOnDragEnd. I'm routing it that way rather than calling MyDragBegin directly so that any drag-state bookkeeping in the wall-line script stays in one place.

Other phases, such as a cancelled drag, fall through the switch and are ignored. I still need to check whether that leaves a half-drawn rectangle behind. The method also assumes WallCenterLineDrawScript.current is set, which is probably true once the scene is loaded. The recognizer's target setup on the plan object also needs a look. A test should drag across the plan and confirm that the begin and end handlers each fire once and the update handler fires on every Updated phase.